Several methods in the comparison session code are hard to read and review because their locals have opaque names like num, num2 through num8, array2, and text through text4. The loops that remove files from groups and pairs, the extension-list builder, the cache-deletion routine, the thread-stop timeout and the cache save-and-verify routine all suffer from this. I want these locals to say what they hold: a kept index, a pair side, a timeout, a cache path. I also want needless aliases and casts gone, while every method keeps behaving exactly as it does now.

Today the session code works, but reading it takes effort. In the group-selection branch, the result of vcVideoGroupSelector.Select is stored in num, and the negative-means-keep-marks rule is explained only by the comment. In the file-removal path, num2 walks the two arVcDataBase entries of a pair, num3 walks listFile, num4 and num7 walk DataPairs and FileReports backwards, and num5, num6 and num8 are inner counters. The cache-deletion routine builds an array of four paths and then aliases it as array2 for no reason. insertCacheDataFromNonLockedFile juggles text, text2, text3 and text4, so it is easy to confuse the data cache with its .temp copy. The stop routine keeps its millisecond budget in num and casts it to long for the comparison.

The fix is to rename each local after its role, and I want nothing else to change. Select's result becomes keep. Loops over the two pair sides become side. The listFile counter becomes fileIndex, the backward pair and report counters become pairIndex and reportIndex, and the counter over the removal list becomes removedIndex. The extension loop counter becomes index, and the timeout becomes timeoutMs. The four cache paths become dataCache, dataCacheTemp, partCache and partCacheTemp, so the save-to-temp, load-back, then move step reads as it is meant. I considered rewriting the do/while loops as for loops, or the path array as an initializer. I'm leaving those alone so the change stays a pure rename and is easy to check line by line.

Two changes go slightly beyond renaming, and I have to be sure neither shifts behaviour. First, the array2 alias goes, and the loop and the later null assignment use the original array, now paths. Both names referred to the same array, and nothing reads either one after the loop, so that is equivalent. Second, the (long) cast on the timeout goes. Comparing ElapsedMilliseconds, a long, against an int widens the int implicitly, so the comparison stays the same. It still uses strict greater-than against 1500 or 14500.

The main risk is compile-time name clashes. C# rejects a local that shadows one in an enclosing scope. So I have to check that side is not already declared around either loop where I use it, and the same for keep near the selector call, removedIndex in the two sibling loops, and index in the extension method. Reusing side and removedIndex in sibling blocks is legal, but only if no enclosing block already declares them, and that still needs a look. I also want to keep every comment next to the statement it explains, notably the bDestroy note and the note about deleting the part cache after the data cache is replaced.

The same kind of cleanup belongs in the backup thread, the compare thread, the native pointer tracker and the frame-entry comparers and buffer. In those places throwaway exception temporaries, duplicated StackFrame objects and num-style locals can go as well. Those are separate edits with the same goal, and each one should also leave behaviour unchanged.

Since behaviour must not move, tests should pin down what these methods already do. Building the used-extension list with a null ignore list should copy the default list, and with an ignore list it should drop exactly the matching lowercase, dot-free entries. Removing files should drop pairs and reports by reference, including pairs that belong to no visited group, and should set bDestroy on image sequences. A selector result below zero should leave a group's marks alone. Deleting the cache should remove all four files if present. If the compare suite already covers these, running it unchanged before and after is probably enough.